Sorting the button list by key and position gives inconsistent, sometimes order-dependent results when two buttons share a key code. The comparison treats a larger value on either axis as "greater", so two buttons can each rank above the other. The list should sort deterministically: by key, then the upper-left corner, then the lower-right corner, comparing X before Y within each corner.

The comparer first orders by the key code cast to byte, which is fine. For equal keys it then asks whether X1 or Y1 of the first button is larger and returns 1 if so. Take one button with a larger X1 but a smaller Y1 than another: it compares as greater in both directions, so compare(a,b) and compare(b,a) both return 1. That breaks antisymmetry, and sorting with such a comparer can give arbitrary orderings or possibly even fail inside the sort routine. The same flaw repeats for the X2/Y2 corner.

The fix is a real lexicographic comparison: key, then X1, then Y1, then X2, then Y2. Each coordinate is checked for inequality and decides the result by its sign, and the next one is only reached when the values are equal. I'll keep the existing if/else-if chain and the final zero result rather than restructure, and I'll fix the comment so it describes X before Y. Equal buttons still compare as zero, and I expect the SortOrder.None handling afterwards to stay untouched. A test should take two buttons with the same key where one has a larger X1 and a smaller Y1, and assert that the two comparison directions return opposite signs. It should also check that ties on the first corner fall through to X2 and then Y2.